When an EmpModel is cloned, the cloned tasks get attached to the copy before the copy has the source's id. So they end up linked to no employee or to the wrong one. Cloned tasks should belong to the cloned employee's id.

Right now Clone builds a new EmpModel and copies Name, UserName, Password and the other scalar fields. It then walks the source's Tasks and adds a TaskModelValueNode for each cloned child through AddChildNode. Only after that does it set newObject.Id.Value. The comment there says the id is "copied first", but it is actually copied last. Adding a child probably links the task to the parent's current id, so every cloned task picks up the new object's default id instead of the employee's. If markAsNew is true, MarkNew then runs on top of that.

The fix is to assign Id before any of the other fields, and in any case before the tasks loop, and to correct the comment. I'd rather not patch the tasks afterwards, because the order of assignment is the real cause. Whatever MarkNew does to the id is unchanged by this, so I still need to check whether it also updates the task links. A test should clone an employee with tasks and assert that each cloned task refers to the clone's id, once with markAsNew false and once with it true.